When the Jalberen server cannot be reached or returns garbage, the app still reports "ok" to the user, or silently gives no result at all. Failed background updates and unparseable answers should produce a clear failure message. The add-if-new request should also actually reach the server correctly, so blasts get registered.

Right now BackgroundUpdate_RunWorkerCompleted always calls Main.UpdateBlastInServerUsingJalberenInformation("ok"), ignoring both e.Error and the resultRequest value, which the request code probably sets to "error" on failure. The result-handling method only treats an empty resultRequest as a failure. Its catch block is empty, so a parse exception means Main.GetResultFromJalberenServer is never called and the caller waits forever with no feedback. I'll branch the completion handler on e.Error or resultRequest == "error" and report "Was not possible communicate with Jalberen server". I'll also extend the empty check to cover "error". In the catch I'll build the same ExpandoObject shape as the existing failure path, with result false and message "Invalid answer from Jalberen server", so consumers see one consistent contract rather than a new type.

Separately, case 2 builds a request to jalberen-add-if-new.php with a jalberen-id header but leaves the method at its default, which is probably GET. That endpoint presumably expects POST, so I'll set request.Method = "POST" there. Tests should pin down the "error" sentinel path, a malformed response reaching the catch path, a worker exception, and the POST method on case 2.